Test games do not always start clean. When a test leaves a popup waiting in the game's queue, or items in a read-only list or other collection held in a static field, the next test starts with them still there, so its results depend on what ran before. Each test should start the way a fresh run of the program does, with the game's lookup tables kept intact.

Today Start walks every static field in the game assembly but skips init-only fields entirely. For the rest, it clears values that implement IDictionary or IList (arrays excepted) and resets delegate, bool and int fields to their defaults. Two kinds of state escape. A queue, such as the one PopupQueue.Show probably feeds, is neither IDictionary nor IList, so it is never emptied. And any readonly collection is skipped, though readonly only fixes the reference, not the contents. With area-clear popups now queued from ClearPopupHandler, a popup left over from one test could show up in the next.

My fix is to include init-only fields and clear any value that is an ICollection other than an Array, calling its Clear method through reflection. The non-generic interfaces have no common Clear, so matching on IList or IDictionary would again miss queues. Readonly dictionaries are the exception. They are probably lookup tables filled once by a static constructor, which cannot run again, so I leave them intact. Readonly scalars and delegates also stay untouched, because they cannot be set. One risk is an ICollection with no public Clear, or with overloaded ones: the reflective lookup would fail there, so the collections in the game still need a look. Tests should check that a popup queued in one game is gone in the next, and that readonly dictionary tables keep their contents.